Creating a contract type detail accepts a start year-month whose month part is 00, such as 140400, even though month zero is not a real month. Such input should be rejected with the existing "ماه شروع بیمه درست وارد نشده است" error, and a test should cover this.

The existing test in SalaryModuleTests already checks that an overlapping range (140305 to 140308) for the same contract is rejected with a message containing "تکراری". Year-month values are plain integers, so a value like 140400 passes any simple numeric check. It encodes year 1404 with month 00, which is meaningless. The validator for CreateContractTypeDetailCommand probably checks the month part. It should fail a value whose last two digits are 00 with "ماه شروع بیمه درست وارد نشده است", and I still need to look at the validator to confirm whether it bounds the month from below.

I am adding the case to the same test because it uses the same seeded payroll contract. The test sends a command with StartYearMonth 140400 and EndYearMonth 140406 and asserts that the exception text contains that start-month error. The end value is a valid month, so the rejection can only come from the start month. That range also does not overlap the earlier 140305 to 140308 attempt, so the duplicate rule should not be what fails it.